When the app runs as a Windows service, the Guard's auto-apply log still says the service updates itself, followed by "TODO". That reads like an unfinished feature and confuses anyone reading the logs. The message should say the service updates itself in its nightly window.

In the auto-apply branch of `GuardWorker`, the first condition is true only when `ShouldApplyNow` also agrees, given `r.ForceUpdate`, the initial-iteration flag and `cfg.ServiceUpdateCheckHour`/`ServiceUpdateCheckMinute`. Its comment and log describe the service mode. In that mode the Guard deliberately does not apply the Web package. It only leaves the prefetched package waiting. The log line then says the service updates itself "— TODO", which suggests missing work. The surrounding changes probably settle how the service update happens, so the text should describe the intended behaviour: the service updates in the nightly window set by those hour and minute settings. I still need to check that the service side really does this before the log claims it.

Only the message text changes. The condition, the prefetch behaviour and the separate `GuardLaunched` branch stay as they are. I won't move applying the update into the Guard for the service case, because the comment says the Guard must not apply updates in that mode. There is nothing to test here beyond the log message matching what the service actually does.